The popup panel controller and its base class are hard to read because their field and local names say nothing about what they hold. `currItemC0` holds the panel's config row. `bgVangeName` holds the name of the clue object that flies to the clue button. `hasCollection` records which popups the player has already collected. `imgFund` is the clue button's transform. Rename these to names that say what they are, and tidy small leftovers such as throwaway locals and unused out-variables. Behaviour must not change. Subclasses that read the protected config field must keep compiling.

Right now `ProjBasePanelCtrl.Awake` fills a protected `PanelCOData currItemC0` from `ConfigRepository.Instance.TryGetPanel(name, ...)`. `BasePopupPanelCtrl.Start` reads `TipInfo` and `AnimObject` from it. `AnimObject` goes into `bgVangeName`, and if that string is non-empty, the close button gets `OnClickExtraClose`. That handler looks up the child transform by `bgVangeName`, finds `btn_clue` on `MiscCtrl` and stores it in `imgFund`. It then tweens the clue's scale to 0 and its position to the button over `animationTime = 1f`, and closes when the move completes. A static `hasCollection` set stores popup names after the ad reward, and `SetView` checks it to decide between showing `btnAds` or `txtClue`. None of these names tell the reader any of this. "C0" looks like "CO", "Vange" is unclear, and "Fund" has nothing to do with a clue button.

I'll rename them to `panelData`, `clueObjectName`, `collectedPopups` and `clueButton`. I'm renaming rather than adding explanatory comments because the confusion comes up at every use site, and a comment on the declaration doesn't help someone reading `OnClickExtraClose`. While I'm in here, I'll inline the `path` local in `InitHideNodeView` into the `GetClonePrefab("Prefabs/UI/ads")` call. In `Awake`, the out-variables `response` and `puzzleButton` are never used, so I'll turn them into discards. The `||` short-circuit still behaves the same.

The main risk is `currItemC0` being protected. Every subclass of `ProjBasePanelCtrl` that touches it has to be renamed at the same time, so I need to search the whole project for `currItemC0`. Only the popup controller and the base `Awake` and `Open` methods use it in the files I'm editing. `Open` uses it for the Prev/Next/Parent lookup and the null/empty guard, which stays as it is. I'll check that nothing refers to these members by string, through reflection or serialized data. `hasCollection` and `bgVangeName` are private, so the compiler will catch every use. The behaviour of the static set carries over unchanged, including that it persists across panel instances for the whole session.

There is no new logic to test, so a compile plus a quick check of the existing flows should be enough. A popup with a non-empty `AnimObject` should still fly its clue to `btn_clue` and then close. A popup without one should fall back to the default close. After the ad reward, reopening the same popup should show `txtClue` instead of the ad button. Panels with Prev/Next/Parent configured should still bring up the nav panel.